Three problems affect the weighing forms. First, the first shift evaluation in ThreadTeamChange runs on the background thread, not the UI thread, so it can touch controls off-thread. Second, rated weight is read from the instrument register, multiplied by ten and stored in a ushort, so any raw value above 6553 wraps and shows a wrong capacity. Third, the 105% capacity line on the chart is rebuilt on every poll when the rated weight is not a multiple of 1000. All three should be fixed.

Today ThreadTeamChange calls InitTeam directly on its worker thread. Only the later once-a-minute checks go through Invoke. InitTeam updates the form, so that first call crosses threads. I want every call to be marshalled through Invoke, and the first one skipped when IsHandleCreated is false. Skipping it is fine because the constructor has already set the shift before the handle exists. The same pattern applies to the other forms that carry a copy of this method, and their comments need updating too.

The rated-weight read casts TransUInt16(...) * 10 to ushort. The product is an int, so the cast wraps once it passes 65535, which happens for any raw value above 6553. Clamping would still give a wrong value. The right fix is to make the model's RatedWeight an int and drop the cast at every read site. Consumers then need a look. The busTcpServer write builds an inferred array from net, tare and rated weight, and with all three ints it stays an int array. The header comment of the model should also stop describing a ushort.

The chart check compares the constant line's value against RatedWeight / 1000 * 1.05f. That divides integers, while the line itself is built from the float value, so they never match unless the rated weight is a multiple of 1000. I'll divide by 1000f so the check uses the same expression as the line.

Tests should pin down three things: a raw register value of 6554 yields 65540, not a wrapped number. A rated weight of 20500 keeps a single line that is not rebuilt between polls. InitTeam never runs off the UI thread.